In the country/state/district picker page, the local that holds the service response is named getstateservicerepsonse. The name is misspelled, and it is used for both the states lookup and the districts lookup. That makes the district handler read as if it fetches states, and it invites copy-paste confusion. The handlers should use correctly spelled names that say what each response holds. Behaviour must not change. This is one part of a wider naming tidy-up across the related pages.

Two selection handlers in this page call the service and keep the result in a local named getstateservicerepsonse. The first handler calls GetAllStatesByCountryOrRegion with the selected item's IsoCode and "Country". The second calls GetAllDistrictByState with the selected StateID. Each one checks for null, compares StatusCode to HttpStatusCode.OK, and deserializes Content into a dynamic. From that it pulls stateList or districtList into the picker's ItemsSource. The shared name is wrong twice over: it is misspelled, and in the district handler it claims to hold states. That was probably copied from the first handler.

I will rename the first to statesResponse and the second to districtsResponse. Each local lives in its own handler body, so reusing one name never clashed. Giving each its own name is still clearer, and it avoids a future "already defined" error if the code is ever merged. I'm choosing a plain rename over pulling the shared fetch-check-deserialize pattern into a helper. The two handlers differ in the service call, the JSON key, the model type and the picker they fill, so a rename keeps this change purely cosmetic. Every use of each local has to be updated together: the null check, the StatusCode comparison and the Content read.

Nothing else should need to change. The related pages are getting the same treatment for Base64Stream, sallStates and several jarrstates arrays, so I should keep the naming style consistent with those. No behavioural test is needed. A clean build plus a quick manual run, choosing a country and then a state, should confirm that the states and districts pickers still fill as before.